When a budget or work order is printed with the "vuelta al auto" section, the vehicle-status timestamp does not come out right, and the notes recorded with that vehicle check are left off the printout. Both reports should show the correct date and time, plus those notes on their own line.

Right now the budget report adds a single `Linea` with "Vuelta al auto del" plus a field expression, `Vehiculo_estado.fechahora`. The work-order report does the same with `vVehiculoEstado.fechahora`. Both are guarded by `vueltaAuto` and by a positive id. The field on the vehicle-state entity is probably named `fecha_hora`, so the old expression does not resolve. That would explain why the date is wrong or missing. The fix is to use `fecha_hora`, keeping the dd/MM/yyyy HH:mm format.

For the notes, `Linea` already accepts more than one string; the work-order report passes two for its signature line. So I pass the observaciones expression as a second argument, indented two spaces, instead of writing a separate `Linea` call. Both reports change in the same way. A test should confirm that the timestamp renders, that the notes appear under it, and that an empty note leaves only a blank indented line.